Tapping a carousel item does nothing. Only a press held longer than the click sensitivity, 0.5 s by default, registers as a click. A normal quick tap on a resting list should select the item, and a long press should not.

Right now OnMouseUpAsButton raises OnClick only when the ScrollRect's velocity magnitude is zero and the time since m_MouseDownTime is greater than m_ClickSensibility. The comment even describes that, but it is backwards. A quick tap gets rejected, and only a deliberate long press counts. The time check is meant to tell a tap from a press-and-hold or drag, so I need to flip the comparison to less-than and fix the comment to match. I am keeping the velocity check, since it already guards against clicks while the list is still coasting. A press lasting exactly m_ClickSensibility is not a click under either comparison, which is fine.

The automated UI test for the outfits grid currently passes a hold duration of 0.6 on its touch command to get past the old threshold. That argument has to go so it performs a plain tap. The test should confirm that a short tap selects the Explorer outfit and stores it as PlayerCurrentSkin. Ideally it also checks that a press longer than the threshold does not trigger OnClick.